In the emergency report reward list, rows that were greyed out for a locked reward stay grey when the list reuses them for an unlocked one. Rewards can also show as locked when the player's level passes every threshold. Each row should show its reward's real lock state.

In EmergencyReportRewardListItem, a loop works out currentLevel. It sets it to i - 1 and breaks at the first step whose condition is met. If the loop runs to the end without breaking, currentLevel keeps whatever it held before the loop, which is probably too low. A player past the last step would then see unlocked rewards compared against the wrong level. Setting currentLevel = i on each pass that does not break makes a full run end on the last index reached. Then itemData.nLevel > currentLevel gives the right answer at the top end.

The second problem is in the colour branch. It only ever calls SetObjectColor(Color.gray), and the existing comment admits rows never turn back, so a reused row keeps its grey. I could reset the colours at the start of setup. An explicit else that sets the same five objects to Color.white is clearer and keeps both states together. White is probably the default colour, but that needs a check against the prefab. A test should scroll a row from a locked reward to an unlocked one, and also check a player whose level is above every step.